When the options menu's changes are cancelled, only one of the two controller sensitivities goes back to its earlier value: the one for the steering mode restored at that moment. If the player adjusted the tilt or joystick sensitivity under the other mode, that adjustment stays after the revert. Cancelling should restore both sensitivities, whatever steering mode was shown at the time.

In the revert path of UISubMenuOptions, the code first restores Steering, Horizon and Hand from the values captured earlier. It then checks the restored Steering. For Tilt it calls SetControllerSensitivity with revertTiltSensitivity, and for anything else it passes revertJoystickSensitivity. So exactly one sensitivity is put back. Both can change live while the menu is open. For example, a player switches to joystick, moves that slider, then switches back to tilt. Reverting then restores only the tilt value and the joystick change remains.

My fix is to assign revertTiltSensitivity and revertJoystickSensitivity straight to Data.TiltSensitivity and Data.JoystickSensitivity. I also update the comment to match. I am not sure what SetControllerSensitivity does beyond storing the value; if it also pushes the value to the live controller, I still need to check that the controller picks up the restored value after the revert. A test should change both sensitivities under different steering modes, cancel, and check that both captured values come back.